The custom tab control repaints its tabs on every WM_PAINT (0x000F) message, and each time it obtains a window device context and a Graphics object that are never released. Over time this leaks GDI resources. Each paint should clean up after itself, even if drawing fails.

Right now the WndProc override, on message 0x000F, calls Graphics.FromHdc on the result of NativeMethods.GetWindowDC(this.Handle) and then draws the tabs. Neither the Graphics nor the DC is ever freed. Window DCs obtained this way must be returned with ReleaseDC, and undisposed Graphics objects hold GDI handles until finalization. Paint messages arrive constantly, so the handle count climbs and can eventually hit the per-process GDI limit. I'll keep the HDC in a local so I can release it, and wrap the drawing code in try/finally. The finally disposes g and then calls NativeMethods.ReleaseDC(this.Handle, hdc). A using block would cover only the Graphics, not the DC, so an explicit finally is cleaner. Dispose has to come before the release, because the Graphics wraps that DC.

I need to confirm that NativeMethods declares ReleaseDC with a matching signature, and add it if it doesn't. I'm leaving the body's indentation alone to keep the edit small. A test should repaint the control many times and check that the process GDI object count stays flat.